The translation methods that turn business entities into data entities name their result variable inconsistently. In the family translation it is called modelDefinitionEntity, which is misleading because it holds an IFamily data entity. Give it a name that says what it is, matching the sibling translations, so the code reads clearly.

Right now the family translation resolves a fresh IFamily data entity from Container.Current and copies only EntityId.Id and Name from the business entity. It then returns that object. The variable holding it is called modelDefinitionEntity, which looks like a copy-paste leftover from a model-definition translator. That name suggests the wrong type to anyone reading. The class, unit-of-measure, range-type and service-tool translators have the same name, and the weighing-configuration one uses productDataEntity, so I want one neutral name, dataEntity, used everywhere.

This is purely a local rename. The resolved type, the two assignments, the comment and the return value stay the same, and no signature changes, so callers are unaffected. I'll apply the same rename in the sibling translators for consistency. No new test is needed. Existing tests should still confirm that a new instance is returned, with only Id and Name copied.